When I leave a main-menu page (for example pressing Escape on the Level page), a cancelled drag on that page's list is not released. The list stays scroll-locked when I come back. Leaving a page should always free its own list.

In Control_MainMenuDrag, the page-switch code is meant to release any drag still active on the page being left. It calls CancleDrag(false) on List_Menus[prevMenuIndex].MyScrollRect. The comment below it says the old index is saved before MenuIndex changes, so at this point MenuIndex is still the page being left. prevMenuIndex probably still holds the page from the switch before, so the release hits the wrong list. The list we are leaving keeps its cancelled drag. The fix is to index with MenuIndex and keep the null check on MyScrollRect, since some pages may have no scroll rect. I don't want to reorder the index bookkeeping, because the manager depends on the saved old index.

In MenuTests, the test goes Quest → Level and takes the Level list's scroll rect from Manager_MainMenu.Instance.List_Menes[1]. It sets isDragCancle to true, presses Escape back to Quest, and asserts the flag is false. That relies on CancleDrag(false) clearing isDragCancle, which I still need to check. The rest of the navigation asserts stay as they are.